The request-flag definitions used for remote file tasks have been reorganized elsewhere in the code. This file still sets the delete-source-on-close option through the old general flags field, and still uses the old name for the delta flag on destination file requests. It needs to match the rest of the code. Otherwise the delete-after-copy option and delta transfers (to an archived destination or to a SQL seed device) probably stop building, or set the wrong bit. Behaviour should stay exactly as it is today.

When DeleteFiles is set, the close request ORs RequestFlags.CloseWithDeleteSrc into RemoteRequest.Flags, on top of the close action chosen earlier. Separately, when building destination file requests, two branches OR MELRADEX_File_Request_Delta into DestFileFlags. The first is an archived path when DestFileFlags already includes MELRADEX_File_Delta_CreateIfNoSource. The second is a path with a non-empty SQLSeedFileName. Both names now belong to the old layout.

Other callers have already moved the same kind of option from Flags/RequestFlags (or, for the hash-provider bits, Flags/uddtRequestFlags) to Flags2/RequestFlags2: Forwarded, IsAbort, LastBlock, ForceQueueHeader, the hash-provider bits and Asynchronous. RequestFlags itself seems to have been reused, since it now has members such as PreserveRequestOrder and TransmitTaskIdHeader. So leaving CloseWithDeleteSrc on Flags is a real risk. If it still compiles, it could set a bit that now means something else, and the delete would be lost without any error. I'll set it through Flags2/RequestFlags2 so it matches those callers. I'll also use the new delta member, ioDelta, in both branches, because the delta flag is probably just renamed. I still need to check that the receiving side reads CloseWithDeleteSrc from Flags2, and that ioDelta has the same value the remote side expects. A remaining use of the old names anywhere else would break the build or set the wrong bit, so I'll search for them.

Nothing else in these branches should change. The seed name is still built as RootPath + Subfolder + SQLSeedFileName, and the buffers are still cleared on close. A test should check three things. A close with DeleteFiles set carries CloseWithDeleteSrc in Flags2 and does not change Flags. An archived path with CreateIfNoSource gets the delta flag. A SQL seed path gets the delta flag and the expected seed file name.